When the company combo box (cobNCo) has exactly one item, setting the default company selects index 1. That index is out of range, so loading or resetting the form fails. With a single company, that company should be selected. With two or more, the second item stays the default.

In two places the code checks that cobNCo.ComboxItemsCount is greater than zero and then sets SelectedIndex to 1: once during initial setup and once in the reset path that also sets dtVYM to the system date. The existing comment says index 1 is chosen on purpose so the second bound item becomes the default. It also admits the count check only guards the empty list, so a single-item list asks for an index that doesn't exist. I keep the second-item default and clamp the index to the last valid position with Math.Min(1, count - 1). One item gives index 0, and two or more still gives 1. I update the comment to match.

I apply the same clamp in both spots, since each has the same flaw. The greater-than-zero guard stays, because count - 1 would be -1 for an empty list. Math needs the System namespace in scope, which probably already holds, but I should confirm it. Tests should cover zero, one and two-or-more items for both the initial load and the reset.